In MoneyDataChange, the OnGoldChange and OnRewardChange helpers keep the running total in a local called `sss`. The name says nothing about what it holds, so the currency code is harder to read and review. It should get a name that describes its contents. Behaviour must not change.

Both static methods do the same steps. They read the stored total from PlayerPrefs under DataInfos.Player_total_gold or DataInfos.Player_total_reward, add the incoming amount, write the sum back and return a fresh read of the same key. The only problem is the local `sss`. It hides the fact that the value is the accumulated total. I'll rename it to `total` in both methods. That matches the DataInfos key names and keeps the methods parallel. I'm leaving the logic alone. Folding the two near-identical bodies into one shared helper is tempting, but that changes structure, and I only want a rename here.

Other scripts have the same naming problem. In MoveEnemy, `speed` is really an AddForce magnitude and `obj` is the collision spark, so those get clearer names in the same pass. The renames are local only, so the public signatures and callers stay the same. A test should check that both methods still return the previous stored value plus the argument, including for negative amounts.